Swap in the transpiler helpers rewrites every call that matches. Some patches need the first matching call in a method body left as it is and only the later matches redirected. Today they can't express that without writing their own transpiler. This matters for methods where the first occurrence does the original work and only later duplicates should change.

Right now Swap copies the instructions and walks them. For each call or callvirt whose operand equals `call` and that passes `match`, it sets the opcode to Call and the operand to `with`, and it can insert ldarg.0 before the call when pushThis is set. The `hits` counter tallies replacements. Every match gets rewritten, so a caller has no way to spare the first occurrence. I probably need this for the gib/suit work elsewhere, where the first call should run as before.

I'll add an optional `keepFirst` parameter that defaults to false, so existing callers behave exactly as they do now. When it is set and `hits` is still zero, the loop counts the match as a hit and skips it. Counting it as a hit matters: whatever later checks `hits` against a zero or expected count still sees that the pattern was found, even if only one match exists and nothing is rewritten. The alternative is making `match` stateful to reject the first hit, but that pushes fragile closure state onto every caller. The doc comment gets a sentence on this. A test should check four things: with keepFirst the first matching call keeps its original operand and opcode, later ones become `with`, ldarg.0 is inserted only for the rewritten ones, and the hit count includes the kept one.